The gear stick class is harder to read than it should be. A private field that holds the 0.925 travel fraction is misspelled "Nultiplier". The flag in the touch-up handler has a cryptic name, msvStarted, that says nothing about what it tests: the tap should be ignored because a recorder exists and is not recording. The state-to-position mapping also carries a redundant cast. I want these cleaned up so the intent is obvious to the next reader. The stick's layout, position and tap handling must stay exactly as they are.

The private field rendererSizeNultiplier is a typo. It is used in two places in the setup code: once to compute inclination from the background's bounds size, and once to compute basePosition from its bounds extents. It is private, so renaming it to rendererSizeMultiplier only touches those two uses inside this class. The multiplier stays 0.925 and both formulas stay the same, so the stick's travel length and base position do not change.

In HandleColliderTouchUp, the local is true when GameStateRecorder.Instance is non-null and its State is anything other than Recording. It is false when there is no recorder. The comment above it already says taps are ignored in that case, so the flag really means "a recorded session is playing back." Calling it isReplaying lets the guard read naturally as "if not replaying." I am only renaming it. The condition stays as written, including treating a missing recorder as not replaying and any non-Recording state as replaying. Changing which recorder states block input would be a behavior change and belongs in its own task.

In PutStickInPosition, normalizedLever casts both the numerator and the denominator to float. The numerator cast alone already forces floating-point division, so the denominator cast adds nothing. Dropping it keeps the result identical. The same 0..1 mapping still holds, and minState and maxState still put the stick at the two ends. Nothing here touches the division itself, so the degenerate case where maxState equals minState behaves as before.

These are pure renames plus one redundant cast. Compiling is the main check, along with a search to confirm nothing else references the old names. If tests exist, they should confirm that the stick position for each state, and the tap being ignored during replay, are unchanged.